The token wrap-around test builds its token from bare hand-made objects, with a hand-made jump object and twenty blank transforms. It should check the token the real monopoly page carries, on that page's own board of spaces. Then the test covers what players actually get, not a mock-up.

Right now the test creates an inactive "Token" GameObject, adds Monopoly.MainGame.Token, and gives it a new "Jump" object as m_JumpGO. It then makes twenty "Space" transforms, activates the object and calls InitToken. Nothing in that setup comes from the actual page. It would not catch a token whose board is wired differently. I'd rather instantiate the "Event_Monopoly" resource, take EventSystem_MonopolyWindow from it, and use m_MainGameCtrl.m_Token with m_GameBoard.m_SpaceLocationList.

This depends on the start content filling that page. The board needs its twenty place transforms, and the token needs a curve. I'm adding holders for GameBoard, Space, Token and the roll button in the start setup so the prefab arrives complete. The test should still pin down that GetIndexNormalized gives 0 for 20, 3 for 23 and 19 for -1, which means the board has exactly twenty spaces. A separate roll test, which drives the real page, then exercises the movement.